The screen components are full of bare numbers that carry game rules. The health bar's shared life scale (1075) appears in several places. The mana "ready" threshold (80% of MaxMana) is hard-coded. So are the 3-second pause between waves, the 3.5-second wave caption, the four-player HUD count and the 80-pixel ground tile size. Changing any of these means finding every copy by hand, and missing one leaves bars, HUDs or tile grids out of step. Each of these values should be defined once and referenced by name, with no change in what the game shows or does.

In the HUD health bar code, every life-to-width conversion divides by the literal 1075.0f. That is the current life for the fill, the hero's MaxLife for the end-cap position, and the class maximum from Constants.MaxCharacterLife for the background cap. The comment explains why: every hero's bar shares one pixel scale, so 537.5 life fills half the texture width. The mana update separately decides manaMaxed_ by comparing Mana against MaxMana times 0.8f. Neither number has a name. The same pattern shows up elsewhere: the wave screens build 3000 ms pauses in three places, a 3500 ms caption fade, loops and arrays sized with 4 for players, and ground tiles sized with 80 in both the grid builder and the ground renderer.

The real risk is drift. The 1075 scale only works if all four divisions agree. Otherwise the fill, the MaxLife cap and the class cap stop lining up. The 80-pixel tile size has to match between grid construction and drawing, and the existing comment says so outright. The 80% mana threshold is probably the same fraction the game uses as the cost of a special ability. The HUD's "ready" flag only means something if it matches that cost, so I want it tied to that shared value instead of a private copy of 0.8.

I will reference named members of the existing Constants class, which already holds per-class data like MaxCharacterLife. That puts these values next to the other game tuning. A local const or private field in each component would also remove the literal, but it would still leave separate copies per file, which is the problem I am solving. For the variable renames in the ground code (n to tileSize, type to patchCount) and the wave code (enemiesLeft to noEnemiesLeft, t2 to timeText), the value is readability. enemiesLeft in particular currently holds the opposite of what its name says.

The main edge case is arithmetic type. The old code cast to float and divided by a float literal. Once I drop the (float) casts on life and MaxLife, the division is floating point only if the constant or the operand is a float. If MaxLife and the new life constant were both integers, maxLifePercent would silently become 0 or 1. I need to check how MaxOverallLife and MaxLife are declared before removing those casts. Keeping an explicit cast on the MaxCharacterLife division is harmless either way. The mana ratio cast on an already-float mana is simply redundant. Clamping of healthPerc and manaPerc stays as it is. The comment about the fixed 1075 should still match the constant's value.

Beyond this file, the wave screens, the HUD layout and the playfield ground drawing all switch to the shared values. Anything else in the project still using 1075, 0.8 for special cost, 3000 ms pauses or 80-pixel tiles probably needs the same treatment, and I should search for leftovers. The HUD layout still computes hudWidth as portraits_.Width / 4. That 4 may be a sprite-sheet column count rather than the player count, so I will look at it before deciding whether it belongs to the same constant.

A test should confirm that nothing visible changes. 537.5 life gives a healthPerc of 0.5. The MaxLife and class-maximum cap positions come out the same as with the old literal. manaMaxed_ turns true exactly when Mana reaches 80% of MaxMana and not just below. Wave pauses still last 3 seconds and the caption 3.5 seconds. The ground grid has Playfield.Width / 80 by Playfield.Height / 80 tiles, drawn at matching pixel offsets.